The agent event filter, like the event classes around it, names its event parameters `event_Renamed` and its equality parameter `object_Renamed`. These names are awkward to read. Callers see them in tooltips and could pass them as named arguments. The event classes' docs already call the parameter `event`, which does not match. I want these parameters to read simply as `event` and `object`, with docs that match, across the monitors filters and events. Behaviour must not change at all: this is a readability and consistency fix, not a logic change.

The filter has a family of overloads: `apply` for MonitorEvent, SimpleSynchronizedMovementEvent, SaidMessageEvent and SayMessageFailedEvent, three `moved` overloads, `getPlayingRole`, and `equals`. Each takes its argument as `event_Renamed` or `object_Renamed`, and the XML docs use those same names. The logic is settled. There is null handling, and a synchronized movement falls back to checking each participant. A receiver named "all" matches through the playing role, and in auto mode entry, exit and timeout movements are recorded. I don't want to touch any of that. The only problem is the naming.

The suffixed names are there because `event` and `object` are C# keywords and cannot be plain identifiers. C# has a direct answer for this: the verbatim prefix, `@event` and `@object`. The identifier's real name is then `event` or `object`. That means `<param name="event">` in the docs matches the parameter exactly. It also means a caller using a named argument would write `event:`. I could pick a different word instead, such as `evt` or `movement`. But several event classes already document the parameter as `event`, and the verbatim form keeps the natural word without forcing every doc comment to be rewritten. So I'll use `@event` and `@object` everywhere and update each `<param>` tag to `event` or `object` to match.

The rename is purely mechanical, but there are a few places to check. In this class no local variable shares the new names, so nothing is shadowed. The casts in `apply(MonitorEvent)` keep resolving to the same overloads, because overload choice depends on the argument's static type, not its name. The branch order, with SimpleSynchronizedMovementEvent before MovementEvent, is unaffected. In the event classes' `equals` methods, a local is declared from the cast parameter. There the parameter becomes `@object` and the local becomes `@event`, so the two still don't collide.

The broader concern is the other classes. AgentPlatformEvent, AgentFederationEvent, AgentPerformativeStructureEvent, MovementEvent and SayMessageFailedEvent have the same pattern in their copy constructors and `equals`, and I'll rename them in the same pass so the package reads consistently. `apply(MonitorEvent)` and `equals` are overrides. C# allows an override's parameter name to differ from the base, but named arguments bind to the name declared on the type the call goes through. The base declarations, such as MonitorEventFilter.apply, probably need the same rename, and that still needs a look. I also need to search for any caller using `event_Renamed:` or `object_Renamed:` as a named argument, because those calls would stop compiling. I expect there are none, but I should confirm.

Docs are an edge case too. Where the doc tag and the parameter name disagree, the documentation build probably warns about it. After the rename, every `<param>` tag on the touched methods should name the real parameter. I'll check the event classes whose tags already said `event`, because those now match without editing.

For tests, nothing new is needed in behaviour, but existing behaviour should be pinned so the rename is shown to be neutral. That includes the following cases:
- `apply(SimpleSynchronizedMovementEvent)` with null returns true only when the filter's agent is null.
- SaidMessageEvent matches on sender or receiver, and SayMessageFailedEvent matches on sender only.
- `getPlayingRole` follows the documented example: with entered@10 followed by exited@20, an event at 15 returns the entry's role and an event at 25 returns null.
- `moved` rejects other agents' movements.
- `equals` still compares agent, movements and mode.

A clean compile with no new doc warnings is the other check.